There are two problems in this change. First, a proximity-triggered block that the player leaves mid-way through its move jumps to its far end before heading back. It should reverse smoothly from wherever it is. Second, a race host accepts one client too many. A match should have exactly two racers: the host and one client.

In MoveParaPosicaoQuandoPerto, both movement paths interpolate between fixed endpoints. The approach path lerps from Origem to Destino, and the return path lerps from Destino to Origem. The timer is reset to 0 whenever contact starts or ends. So if the player leaves while the block is partway, the return path starts at Destino and the block snaps there. I will add a starting point, Partida. It is set to Origem at setup, and it captures realBlock.transform.position at each contact transition, in the same place the timer resets. Both lerps will then start from Partida. I prefer this to inverting the elapsed time, because that only works when both directions share the same duration and easing.

The existing Origem/Destino endpoints and the audio behaviour stay as they are. In NetworkManager, maxConnections is set to 2, but its summary says it allows one client besides the host, so I will lower it to 1. One test should move the player away mid-move, run a single frame, and check that the block's y has barely changed. Another should assert that Network.maxConnections equals 1 after the host starts.